The option-select control is named `IxdaRio`, which tells no reader what it is, and every view and UI test refers to it by that name. It should get a descriptive name so that configuration views and the tests that drive them read clearly.

In this test, the StartLoggingConfigView and OptionSelectConfigView pickers are found by filtering Descendants with OfType<IxdaRio>(). The test then runs Clicked against an option: the start option has Value 2, and the buttons option has OptionKey "ConfigOptionAllowButtonRestart". The type name is unclear, and it also shows up in code-built views such as LoggingModeConfigView. There it appears in field declarations, in bindings to ItemSelectedProperty and OptionsProperty, and in values set on IsMandatoryProperty and IsMultipleSelectProperty. Two of the BindableProperty owner types in TelnotroOptionSelect also use it.

I am renaming the type to OptionSelectList instead of adding an alias or a subclass. That keeps one type name, so the OfType and FindByName lookups keep matching exactly. Every reference has to move together, or the build breaks: views, bindable-property owners, and the other UI tests, including the FindByName<…>("customOptionSelectControl") lookup. The member names Clicked, Options and Clicked.CanExecute should keep working unchanged under the new type. The tests need no new assertions. They should still find exactly one picker per view and still execute the same options.